After the ship equipment change panel is hidden and shown again, it stops reacting to dressing responses (event 2107) and to equipment slot position changes. The panel should keep handling both however many times it is disabled and re-enabled, so the UI stays in sync.

Right now Start wires the button listeners, sets up the title selector and view, and then adds the listener for event 2107 (Response_DressShipEquip) plus the zhaungBeiPosChangeSignal handler Hide. OnDisable removes those two, according to the existing comment. Start only ever runs once per component lifetime. So after the first disable/enable cycle the panel is live on screen but deaf to both the dress response and slot changes.

The fix is to move those two subscriptions into an OnEnable method, so every enable pairs with the removal done on disable. I leave the button onClick wiring in Start, because += there would stack handlers if it ran on every enable. On the very first activation OnEnable runs before Start. I should check that Response_DressShipEquip and Hide don't depend on state that InitView sets up, in case an event arrives in that window. A test should toggle the panel off and on several times and confirm each 2107 event or slot-change signal triggers the handler exactly once.